This file, like several level files, is cluttered with casts the compiler does not need. Every time the dust effect's first emitter is adjusted, the code casts the effect to a list of Mercury emitters first. The same kind of casting also appears around integer-to-float maths in the level files. The casts should go so the code reads cleanly. The game must behave exactly as it does now.

Today, on a landing, the code takes the offset from the planet to the body and scales it to the body radius. Each time it touches the first emitter of the dust effect, it casts `dust.getEffect()` to `List<ProjectMercury.Emitters.Emitter>`. It does this to set `ReleaseImpulse` from the body velocity times 100. In the harder branch it also multiplies `ReleaseQuantity` by 5, triggers twice, then divides the quantity by 5 again. The cast only adds noise if `getEffect()` already returns something that can be indexed into an emitter. So I need to check its declared return type. If it is looser than that, I narrow the declaration rather than keep the casts at every call site.

I could pull the first emitter into a local variable. But simply indexing the effect directly keeps the edit minimal and matches how the level files drop their redundant `(float)` casts.

One edge case is the times-5 then divide-by-5 pair. If `ReleaseQuantity` is an integer, the division exactly restores the original value, so dropping the cast changes nothing there. Once the casts are gone, the `List` type may become unused, so the imports probably need a look. A test should confirm three things: the dust impulse still equals velocity times 100, the quantity is back at its starting value after the hard-landing branch, and both triggers still fire.